Several helpers in Module1 have names that misstate what they do, which makes the code hard to read and easy to misuse. Two empty range helpers are called Deallocate…, though they deallocate nothing. EncryptAllBlocks is used for decryption as well. IsEmpty and IsEmptyBuffer only test a flag byte. Other names are plainly meaningless, such as mox, and comments contain stray words like "GetClientFrom". The names and comments should describe the actual behaviour, and the matching helpers in the sibling partial files should follow the same pattern. No behaviour should change.

This file holds many small unsafe helpers over raw offsets, and several of their names do not match their bodies. DeallocateOutputs and DeallocateInputs take a first/last range, an allocator and a _Scalar_ptr_iterator_tag, and have empty bodies. They are the destroy-range step for pointer elements, which has nothing to do, and real deallocation happens elsewhere. The names suggest memory is freed, and that is wrong. The sibling file already has the same shape under the name FreeMessageRange, so I want one scheme for all of them: Destroy…Range for these, and DestroyKeepLastPointerRange for the keep-last one.

The tidy-up paths call mox on the container before destroying and deallocating. From the call pattern (take a _Container_base0, then tear down the storage) this is the step that orphans outstanding iterators, so OrphanAllIterators says what it is for. mox is called from more than one partial file, so the declaration and every call site have to be renamed together. I still need to check that no other caller refers to the old name.

The predicates IsEmpty and IsEmptyBuffer read the byte at offset 44 and compare it to zero. ResetDrainFlag writes that same byte. None of these tracks whether the queue or buffer actually holds items. Calling them IsPendingQueueFlagClear, IsPendingBufferFlagClear and ClearPendingBufferFlag makes the shared flag visible and stops anyone from trusting an "empty" check. The byte's exact meaning is still unclear, so a neutral "flag" name is better than guessing a purpose.

Some other names are simply off. EncryptAllBlocks walks 16-byte blocks using start and step counts, and it serves both directions, so EncryptOrDecryptAllBlocks fits. GetEmptyMessage returns null, but it is the run handler for the TestTwo item, so RunTestTwoMessageItem. DrainHandles locks the element at offset 4 and drains its keep-last messages, so DrainKeepLast. GetBackIteratorFor builds an iterator from the pointer at +4, which is one past the last element, so it returns end rather than back: GetHandlesEnd, with both overloads renamed to match. The stray words in comments, such as "GetClientFrom" in place of "own" and "SetProfileNumOperationsUDP pass" in place of "per pass", should be rewritten in plain words.

The same pass reaches the other partial files. CopyMessagePointerRangeChecked becomes UninitializedCopyKeepLastPointers, and ConstructEmptyRange becomes NoOpPortMaps. The UDP and client accessors get names that describe what they return or do: NextUdpCounter, which calls IncrementUdpCounter; IsClientConnected; MarkClientDisconnecting; and InitLockedStatus for the function that initializes the section. The overload sets must stay consistent. The three-argument DestroyKeepLastPointerRange forwards to the tagged four-argument one, and both must carry the new name, or the call binds to nothing and the build fails. Any caller in files I have not opened has to be updated in the same step.

Nothing here changes semantics, so the check is mainly that the project compiles with no dangling references to the old names. A test should pin down that EncryptOrDecryptAllBlocks gives the same block walk as before, and that the flag predicates read and clear offset 44 exactly as they do now. It should also confirm that vector tidy-up still orphans iterators, destroys the range and frees the buffer by its capacity.